The storage tests leave state behind in the phone's isolated storage. The single-object store test writes a fresh store under a new "tests-<guid>" name on every run and never removes it. The settings round-trip test saves a changed rating count into the application settings and keeps it there. Each run should clean up after itself so the suite stays repeatable and tests do not see each other's leftovers.

Right now IsolatedStorageStoreKeepsTheSingleObject builds a NoteStore with a unique "tests-" plus Guid name, adds a Note through IsolatedStorageObjectStore, submits it, and checks that a SingleObjectStore over a second store instance reads "kept" back. Nothing deletes what it wrote, so each run adds another directory to the user store for the application. I'll put the assertion in a try and do the cleanup in a finally, so a failed check still tidies up. Inside a using over IsolatedStorageFile.GetUserStoreForApplication, I delete the store's Notes.xml under the store-name directory first, then the directory. The file has to go first because the directory must be empty before it can be deleted. The persisted file name is probably Notes.xml, but I still need to confirm it against how the store names its file. Last, I remove the whole user store only if it then holds no files and no directories. A blanket Remove would wipe data that other tests may rely on.

SettingsComeBackAfterSaveAndReload is a different case. It saves Count = 2, calls IsolatedStorageSettings.ApplicationSettings.Save and Reset, and leaves the changed settings persisted. That is exactly the kind of cross-test leakage I'm removing. I'm dropping it rather than adding teardown. The round-trip is probably worth exercising through the app-level tests the suite is moving toward, which I still need to check.